This pad page builds its UPDATE statements by pasting request values straight into the SQL text. That covers the heat id, the `imrk` query-string parameter, and the comma-separated pieces of the log selection. It also writes the first log-selection field into the `chkSumVal` label as raw markup. A malformed or hostile value can change what the statement does, or inject markup into the page. Each value should be accepted only when it has the shape the query expects: a hex heat id, an integer mark position, plain numeric, hex or quoted literals for the log fields. Otherwise the update should be abandoned. The label should show the text literally.

Right now `szHeatId` is appended after `uidht=0x` with no check. `Request.QueryString["imrk"]` goes verbatim into the `INSERT(adjmarks, …)` call. The four fields split from `szLogSelect` (`szWheatNo`, `szJid`, `szChDance`, `szHeatId2`) are concatenated into the `logging` WHERE clause. The first field is also assigned to `chkSumVal.Text`, which renders as HTML, so angle brackets or ampersands in it become markup. Nothing limits any of these values to the form the statement assumes.

Moving to parameterized commands would be the cleaner long-term shape. But the log fields arrive already formatted as SQL literals, possibly quoted strings or hex. Binding them would mean guessing each one's type and reworking every statement. So I validate shape and keep the text-building as it is. The heat id must be one or more hex digits only, since it follows a literal `0x`. `imrk` goes through `int.Parse` and is re-emitted with `ToString`, so only a normalized integer reaches the SQL. A small helper, `IsSqlLiteral`, accepts an optionally negative integer or decimal, a `0x` hex literal, or a single- or double-quoted string containing no quote of its own kind and no backslash, with surrounding whitespace allowed. I anchor with `\z` rather than `$` so a trailing newline is not let through. A failed check throws `FormatException` inside the existing try. A missing or non-numeric `imrk` makes `int.Parse` throw there too. The surrounding catch handlers probably swallow these and skip the updates, but I should confirm that each catch covers those exception types. The label text just gets `HttpUtility.HtmlEncode`.

A test should cover several cases. A hex heat id passes, while a non-hex one or one with a trailing newline aborts. A non-integer `imrk` aborts. A log field carrying an embedded quote or backslash is rejected. Ordinary numeric and quoted fields still update as before. Markup characters in the first field are shown literally in `chkSumVal`.